The main menu's gallery-alert property is misspelled as IsGalleyAlert, and some coroutine and fade locals have similar typos (starTime, preViousTimeScale). These names confuse readers and searches. Rename them to the correct spellings without changing any behaviour, and keep the tests compiling.

MainMenuScreen exposes the public property IsGalleyAlert, which just gets and sets the private field isGalleryAlert. So the field is spelled right but the property is not. GiftScreen sets it to true, SliceScreen clears it when it shows, and MenuTests reads and writes it in two tests. I'm renaming the property to IsGalleryAlert so it matches its backing field. Every caller has to change at the same time, including MenuTests, or the build breaks. I could add an alias and keep the old name, but that would leave two names for one flag. A full rename is cleaner.

While I'm doing that, I'll also fix starTime to startTime in the RotateButton and MyBezierCurve coroutines, and preViousTimeScale to previousTimeScale in Fading. Those names are local or private, so nothing outside those classes depends on them. The tests should keep checking what they already check. After finishing a level, the alert is true. After clicking into the gallery, it is false.